Several geometry, theme and colour helpers assign a result to a local variable only to return it on the next line. This is noise that analyzers flag. Tidy these spots so each method returns the computed value directly, with identical behaviour and public signatures.

In the visuals class, the two RouteGeometry overloads and RouteTangentLengthGeometry each build a Geometry from DrawUtils.Rectangle or DrawUtils.RectangleTangentLength. They store it in a local named geometry and then return it. The local adds nothing. There is no null check, no mutation, and no debugging hook between the assignment and the return. So returning the call expression directly is a pure simplification. Argument order, the NodeSize versus scale * NodeSize sizing, and the DrawUtils.GetDistance(start, end) length all stay exactly as they are.

The same pattern appears in the near-identical route methods of the LordeRel namespace class, in the scaling-pen branch of the theme code, and in the grayscale colour helper. I'll fix those together so the style stays consistent. I'm not extracting a shared helper between the two duplicated route implementations. That would be a separate refactor. No test should need to change. Existing rendering or geometry tests should still pass unchanged, which confirms the behaviour is preserved.